Every rotatable busbar class that flips between a vertical and a horizontal form repeats the same override just to name its partner type. The partner sits in a separate member, away from the orientation and neutral flags passed to the constructor, so a class can be given the wrong partner or left incomplete without anyone noticing. I want each class to state its vertical/horizontal partner in the same place as its other settings. The angle busbars must still pick the degree variant when the current type is a degree type. Rotation results must not change for any busbar type.

Today CounterpartUnitBusbar has an abstract Counterpart property, and the constructor takes only the FamilyInstance, isVertical and invertNeutral. Each concrete class, from AngleHorisontal and AngleVertical through the FlangeAngle, FlangeT, FlangeZ and both FlangeKombi pairs, overrides Counterpart with an expression-bodied property. In all but the two angle classes, that property returns one fixed BusbarType. So three facts that belong together (orientation, neutral inversion, partner type) live in two places. Only the partner is a separate override, and it is easy to get wrong when copying a class.

The two angle classes are the only ones whose partner depends on state. AngleHorisontal returns AngleVerticalDegree when currentBusbarType is AngleHorisontalDegree, and AngleVertical mirrors this. Otherwise they fall back to the plain partner. Any restructuring has to keep that runtime check. The partner for those classes cannot be a fixed value chosen at construction.

I could move the fixed partners into a static lookup table keyed by BusbarType. That pulls the mapping even further from the classes, and it still needs a special case for the degree variants. Instead I pass the partner as a new constructor argument, placed before the two booleans, and store it in a readonly field. Counterpart becomes virtual, not abstract, and by default returns that field. The plain flange classes then shrink to a constructor call and lose their overrides entirely. The angle classes keep their overrides but return base.Counterpart in the non-degree branch, so the plain partner is written once, in the constructor. For example, AngleHorisontal passes AngleVertical and AngleVertical passes AngleHorisontal. Keeping the property virtual leaves room for other state-dependent cases without changing the base.

The mapping has to be copied across exactly, including the one asymmetric pair. FlangeTHorisontalOuter's partner is FlangeTVertical, but FlangeTVertical's partner is FlangeTHorisontal, not the Outer class. I will not "fix" that while moving it, because it is existing behavior and the task is to keep results unchanged. The boolean pairs stay as they are for each class: true/true, false/false, or true/false for FlangeTVertical.

One ordering concern is that the field is assigned in the CounterpartUnitBusbar constructor, after base(fi) runs. Counterpart is declared in this class rather than in UnitBusbar, so the UnitBusbar constructor probably cannot reach it. Still, it needs a look whether anything in that constructor dispatches into Order or another virtual member that reads Counterpart, because it would then see the default value. Because the constructor signature changes, any other subclass of CounterpartUnitBusbar elsewhere in the project, and any code that constructs these classes through reflection, also needs checking. The compiler will flag direct callers.

A test should pin down the partner each class hands on for every concrete type. It should cover both degree branches of the angle classes, for example an AngleHorisontal whose current type is AngleHorisontalDegree yielding AngleVerticalDegree, and a plain one yielding AngleVertical. It should also fix the FlangeTHorisontalOuter to FlangeTVertical to FlangeTHorisontal chain so it stays as it is. Counterpart is protected, so the check probably has to go through Order against a test repository, or through a small derived test class that exposes the property. The project's tests place fitting instances built from family definitions with a busbar type parameter, which should make it possible to build these busbars with real FamilyInstance objects.